The AdminArea controller imports namespaces it does not use, AutomationWeb.CommenLayer.StaticTools and Stimulsoft.Report.BarCodes. Across the project, stale imports like these point at namespaces that may not exist any more and get in the way of a clean build. The file should import only what it uses.

This controller in AutomationWeb.Areas.AdminArea.Controllers has a long using block covering configuration, caching, Stimulsoft reporting, the repository layer and authorization. Two of those imports are probably unused here: AutomationWeb.CommenLayer.StaticTools and Stimulsoft.Report.BarCodes. The same kind of cleanup is under way in other controllers and in a generated view file. There, references to CommenLayer namespaces and to the old AutomationWeb.DataModel.Entities namespaces are going away, while new CommenLayer.Services types are being introduced. So some of the old CommenLayer namespaces may no longer resolve.

I will drop only these two lines. I will keep Stimulsoft.Base, Stimulsoft.Report and Stimulsoft.Report.Mvc, because the report actions probably still need them. Before removing StaticTools, I still need to confirm that no static helper from it is called in this file; otherwise the removal breaks the build. The check is simply that the project compiles and that the report and barcode-related actions behave as they did before.